When a batch of JPK files is sent, the progress reporting falls out of step. A file rejected because it was already sent ("Plik został już wysłany"), or skipped because of a data error, raises no progress event and does not advance the done count, so the progress indicator never reaches the total. After a cancel or a failure, the old total to do stays set. The manager also cannot be built without an authorization data provider, even by callers that do not need one.

In the sending loop, each record in JpkReportRecordQueue is handled in turn. When a record turns out to be already sent, the code sets InternalState to JpkStatus.Error, writes the description and clears doAction. It does not call OnProgresInfo, and filesDoneCount stays as it was. The same thing happens further down in the branch where a record is dropped because of bad data. Only the branch that drains the whole queue adds JpkReportRecordQueue.Count to filesDoneCount. So for skipped records the count stops short, and the UI never sees their final error state. I plan to raise OnProgresInfo with ++filesDoneCount and filesToDoCount in both skip paths. That way every record ends with exactly one progress event, and the done count can reach the total.

In the cancel and failure handlers, the queue is already replaced with an empty one, but filesToDoCount keeps its old value. I will set it to 0 there as well, so the next batch does not start from a stale total. Whether the normal completion path resets it too still needs a look.

The constructor throws ArgumentNullException when authorizationDataProvider is null. Some ways of building the manager probably have no provider to give, so I will drop that guard. That moves the risk to the places that use _authorizationDataProvider, and I need to check that each of them handles null. Together with this, the upload code elsewhere now throws on cancellation instead of returning quietly. The new test covers that case: a cancel raised during InitUploadSigned must not leave the record Sent, and its description must contain "Błąd wrzucenia plików". I would also add tests for the skip paths, checking that they emit progress with the incremented count.